When several players join and a remote player's copy handles the backspace key, its ShowGame component still runs, and that leads to exceptions. ShowGame serves only the local player. It should do nothing on remote copies, so that pressing backspace with four players joined raises no exception.

The scene setup builds the player prefab and gives PlayerSetup a componentsToDisable list. The list holds the controller, TaskPlayer, and MouseLook, Carry, Camera and AudioListener on the camera. The comment says these are turned off on remote copies because they read input or look through the camera. ShowGame sits on the player but is not in the list, so every networked copy keeps it enabled. When backspace is pressed, each remote copy probably reacts too. It then touches things that exist or make sense only for the local player, which would explain the exceptions.

I could guard ShowGame itself with a local-player check. But the prefab already has one place that decides what runs only locally, so adding ShowGame to componentsToDisable keeps that in one spot. I will widen the comment to say this. The test should join 4 players, press backspace, wait a few frames, and assert that no output contains "Exception".